The Waves audio wrapper passes raw numeric parameter ids everywhere: 1116 and 1122 for the noise gate, 150 and 151 for game dialogue boost, 2772 for the game/chat mix, 2785 for the SHH volume, 4, 6, 7 and 9 for bass and treble boost, and 47 and 1167 as the first EQ band gains. Nothing says what each number is, and it is easy to mistype one or use the wrong id in a getter or setter. Please replace these literals with descriptive names so the code says which setting it touches. Behaviour must not change: every call has to reach the same id on the same endpoint.

Every getter and setter in this class calls WavesApiInstance.GetParameter or SetParameter with a bare integer id and a WavesAPI.EndPoint. The noise gate uses 1116 for on/off and 1122 for threshold. Dialogue boost uses 150 and 151. The game/chat mix uses 2772 on the mic endpoint, and the SHH volume uses 2785. Bass boost uses 6 for on/off and 4 for intensity, and treble uses 9 and 7. The two EQ paths build ids from a base, 1167 for the microphone EQ and 47 for the game EQ, plus the band index times a stride. The same number shows up in the setter and again in the matching getter. The code works, but nothing ties 150 to "dialogue boost on/off". Only the surrounding method name does that, so a reviewer can't tell whether a getter reads the same id its setter writes.

The fix is to name each id once and refer to it by name: Parameters.NoiseGateOnOff, NoiseGateThreshold, GameDialogBoostOnOff, GameDialogBoostIntensity, GameChatMix, SHHVolume, GameBassBoostOnOff, GameBassBoostIntensity, GameTrebleBoostOnOff, GameTrebleBoostIntensity, MicrophoneEQBand1Gain and GameEQBand1Gain. I still need to check whether a Parameters holder with these members already exists in the project and add any that are missing. Their values must be exactly the numbers in use today. I thought about adding short comments beside each literal, but a comment does nothing when the number is copied into a new method. A named member is found by the compiler and by search, and it documents the id at every call site.

How the members are typed matters. The simple calls pass the name straight where a uint id is expected. If Parameters were an enum, every one of those calls would need a cast. Constants of the same integral type as the id avoid that, so that is probably the right shape. In the EQ loops the base is added to band times WavesCommunication.GameDialogMin and then passed through Convert.ToUInt32. That arithmetic should still compile and give the same value with a constant base. I'm only replacing the base literal here. The loop bound, the stride and the existing upper-bound check on eqBand stay as they are.

Nothing else about the calls changes. Each call keeps its endpoint: global for the setters, active for the noise gate, dialogue and game EQ getters, global for the SHH volume, bass, treble and mic EQ reads, and mic for the game/chat mix. The Lerp and Unlerp ranges stay the same: −140 to −30 for the gate, 0 to 100 for bass and treble, −1 to 1 for the mix, and GameDialogMin to GameDialogMax for dialogue. So do the read comparisons, == 1 for the gate and dialogue flags and > 0 for bass and treble. The change renames the ids only, and the existing comments stay where they are.

The main risk is a wrong value. Swapping 4 and 6, or 7 and 9, would still compile but would set intensity when on/off was meant. I'll check each name against the literal it replaces, in both the setter and the getter. Other files that still pass these numbers directly probably deserve the same treatment later, but I'll leave them for a separate look.

A test should pin each named id to its current numeric value, so a later edit to the values fails loudly. If the Waves API can be faked, a second test should record the (id, endpoint) pairs each public method sends. It should show, for example, that SetBassBoostOnOff targets 6 on global, GetGameChatMix reads 2772 on mic, and the game EQ band 0 maps to 47.